The charter board page view model is out of step with the code around it. The sort menu is meant to offer four ways of ordering trips: soonest first, best paid, best per hour and nearest first. The internal sort keys still list about ten older orderings that no longer match those labels. Several remembered state fields (the framed booking, the found and kept airport, the cached rhythm line, the "Anywhere" region choice) are also shaped differently from how the rest of the page reads them. The page needs to build again, and each sort label must pick the ordering it names.

The page keeps its sort state as two parallel lists, and SortChoice maps between them by index. SortKeys is built from a set of named constants (SortCoded, SortPay, SortPerHour, SortProfit, SortMargin, SortLongest, SortShortest, SortDistance, SortDistanceReverse, SortPop). On the other side, SortChoices is being given exactly four labels. With ten keys against four labels, indexes drift, so a label would choose the wrong ordering. I am replacing the keys with four plain strings, "Soonest", "Price", "PerHour" and "Nearest", in the same order as the labels. That beats keeping the constants and trimming them, because the constants probably no longer match what the sorter accepts. Still to check: whatever turns a key into an actual ordering recognises these four strings, and a previously saved sort key outside the four falls back sensibly rather than indexing out of range.

The other fields are about naming and shape. Other parts of the page read _found and _keptAt by ICAO code and position, so their tuple elements become Icao and At. _rhythm is keyed by the region it was read for, the time it was read and the line it shows, so its elements become Region, ReadAt and Line. That makes the two-minute RhythmKeep check read naturally against ReadAt. _bookedFramed changes more than its names. It becomes a key, a ground string, an EarthGround frame and a nullable EarthView. The booked-trip framing code has to be adjusted to build and compare it that way, and it must cope with a missing view.

The "Anywhere" choice for past mode currently uses RegionValue.Anywhere as its id. I am giving it a literal id, "@past-anywhere". Because it starts with "@", it cannot collide with a real region id or with the add-region prefix that map picks use. Every place that tests for this choice by id needs a look, so that it compares against the same value.

A test should pin down four things. SortChoices and SortKeys have equal length. Choosing each label yields its matching key and ordering. The Anywhere choice's id never equals any region id in RegionList. A find followed by keeping a marker should still suppress the duplicate found pin for the same airport.